Converting a generated XML document to a Word file only works well when the user also asks to open Word. The saved ".doc" file should really be in Word's .doc format, and the conversion should also run when the user does not want Word opened. Whether or not opening or saving fails, no invisible Word process should be left running.

Right now the conversion calls doc.SaveAs with only the target path and passes missing for the format. Word therefore probably keeps the source document's format, so the file named .doc may still hold XML. I will pass WdSaveFormat.wdFormatDocument explicitly. The finally block quits Word only when LeaveWordOpen is false. If the caller wants Word kept open but opening or saving throws before Word is made visible, a hidden process is left behind that nobody can close. I will make the finally also quit when app.Visible is false, so Word stays only if it was actually shown. Checking visibility covers every early failure without extra flags. In the other method that opens a document, the catch just rethrows while Word is still hidden, so I will quit Word there before rethrowing.

With these fixes the client can call ConvertXMLToDoc every time and pass chkOpenWord.Checked as LeaveWordOpen, instead of converting only when the box is ticked and always passing true. Tests should check three things: the output opens as a real .doc, no Word process remains after converting with LeaveWordOpen false, and none remains after a failed open with LeaveWordOpen true.